The exercise-area controllers are hard to read because several locals carry cryptic one- or two-letter names. In the technic form builder `updateModel` there are `mod` and `sli`. In the method controller there are `q` in `GetDescription` and `e` in the copy action. A reader has to trace each one back to its assignment to learn what it holds. These locals should get descriptive names that say what they hold, so the code can be reviewed and maintained more easily. Behaviour must stay exactly the same.

`updateModel(Technics item)` builds a `TechnicCoEViewModel`. It loads the non-deleted methods and projects them into a sequence of `SelectListItem`. When `item` is non-null, the projection uses the item's own non-deleted methods. When `item` is null, it creates a blank `Technics` and projects without that. It then copies ID, Name and Description and wraps the list in a `CheckboxListViewModel` named "SelectedMethods". The view model sits in `mod` and the checkbox items in `sli`. Neither name tells the reader much. In the sibling controller, `q` holds the `Method` fetched in `GetDescription`, and `e` holds the serialized clone that becomes the copy.

The fix is a plain rename: `mod` becomes `model`, `sli` becomes `methodItems`, `q` becomes `method`, and `e` becomes `copy`. I keep the explicit `IEnumerable<SelectListItem>` declaration ahead of the if/else rather than folding both branches into one expression. Both branches assign it, and restructuring would go beyond a rename. `tempMethods`, `itemMethods` and `prev` already say enough, so I leave them. `model` doesn't collide with anything in `updateModel`'s scope. `method` in `GetDescription` needs an `@` only if it were a keyword, and it isn't. `copy` is free in its action.

Every use site has to move with its declaration. For `model` that means the four property assignments and the return. For `methodItems` it means both branch assignments and `ListOfItems`. For `method` it is the null check and the `Description` read. For `copy` it is each field tweak and the `_repository.Create` call. The compiler will catch any use I miss. No test should change. Existing coverage of the create/edit form and the copy action should pass unchanged, confirming identical output.